Saving to XML from the edit control has two problems. When the save fails with an exception that has no inner exception, the user sees no useful error message. The file handle can also stay open after a failure. Errors should always reach the user, and the file should be released.

The save command opens a FileStream on saveFileDialogXml.FileName with FileMode.Create. It wraps that in a StreamWriter and an XmlTextWriter and writes the document. The catch block traces the exception and then passes exc.InnerException to TraceHelper.DisplayError. Many failures have no inner exception, such as an IOException from opening the file or an access error. In those cases DisplayError receives null, so the user probably gets nothing meaningful. Falling back to exc itself when InnerException is null keeps the existing preference for the inner cause and still shows something in every case. I'm updating the comment to match.

The stream is never disposed. If a write throws, the FileStream can keep the file locked. Declaring it with a using declaration releases it when the try block ends, on both the normal path and the error path. I still need to check that the writers are flushed or closed before the stream is disposed on the normal path; I'm leaving them undisposed for now. Tests should pin down two things: a save to an unwritable path shows an error to the user, and the file is free again after a failed write.